The shared HTTP client for the counter server does not build. Many calls to the common send helper pass named options that the helper does not take. In this file it is an admin-key flag, and other files use a mix of other names. This covers network ping history, indoor-average IoT sensors, central-store paid-game recommendations, icons, thumbnails and registration requests, and Riot League/Valorant game data. I want these requests to compile and to route through the helper's real option, so they can fall back to alternate server endpoints like the other server calls. Their existing status handling must stay as it is.

Every request in this partial of CounterServerClient goes through Send. Each one passes a lambda that issues the HTTP call, usually an explicit timeout of 8 or 10 seconds, and a trailing named argument, requiresAdminKey: true. That name is probably not a parameter of Send. The sibling partials fail the same way with a scattering of other names: throwIfFailed, tryVehicleConfiguredRoute, throwImmediatelyIfUnavailable, replayUnsafeRequests, allowRefresh and swallowFailure. This looks like one helper whose optional flag has been called many different things at its call sites. The flag the helper really exposes appears to be allowAlternateEndpoints. I still need to confirm that against Send's declaration before relying on it.

The fix is to make each call here pass that real option. What matters is which value each call gets. The two alternatives the code suggests are to add an overload of Send that accepts requiresAdminKey, or to drop the argument and take the default. An overload would bring back a concept the helper no longer models, and I don't want to invent credential handling in a rename. Taking the default would quietly decide endpoint behaviour for calls that plainly meant to set something. Every call in this file is an ordinary read or submit against the main server, so I am setting allowAlternateEndpoints to true for all of them. That matches how the unused-guest, wireless lock and payment-cancel calls elsewhere are now set. Calls that must stick to a single route, like the seat-announcement audio fetch and the SmartThings status read, get false. None of those are here.

One thing to watch is argument position. The paid-game recommendation catalog, company icon and recommendation thumbnail calls pass no timeout. Because the flag is named, it still lands on the right parameter and the timeout stays at whatever Send defaults to. The calls that do pass a timeout keep their 8 or 10 seconds unchanged.

With this flag the POST endpoints for League and Valorant game data, ping history, indoor-average latest readings and registration requests may now be attempted against an alternate endpoint. I should check how Send decides to move on after a failure. If it can resend a POST after the first server already accepted it, the game-data uploads could store duplicates. The server probably dedupes those, but that needs a look rather than an assumption. The payment-cancel calls also pass countTransportFailureAsUnhealthy: false, which suggests Send has more knobs. I am leaving the calls here at its default.

The response handling after each Send does not change. Ping history and the IoT calls still rely on EnsureSuccessStatusCode throwing HttpRequestException. Icons and thumbnails still turn a 404 into a not-found result and throw on anything else. The registration request and the Riot calls still read the body on failure and put it into the exception message. The other partials need the same treatment, along with removing the unused PcCafeCounter and PcCafeOperation imports, so the project builds as a whole.

Tests should first confirm the project compiles. Beyond that, a fake handler that fails on the primary endpoint and succeeds on an alternate should show that, for example, the indoor-average sensor list and the Valorant paged game data now come back from the alternate. Tests should also check that the icon lookup still returns a not-found result on 404. Finally, a failed League game-data upload should still surface the server's body text in its InvalidOperationException.